The test class that exercises the JC setup windows' view models against a company folder covers the job window, but the cost code, extra and category setup windows have no tests of their own. Their add, change and delete paths are never checked end to end: that a new key saves with its description, that a later edit persists and lands in the audit log, and that a confirmed delete removes the record. I want tests for each of these three windows, so that a regression in their save or delete logic, or in their audit logging, gets caught.

Today SetupViewModelTests has a job test that adds a job, changes it with the change audited, and deletes it. Its summary speaks of the job, cost code, extra and standard setup windows, but the cost code, extra and category windows get no add, change and delete run here. Those three view models share most of their behaviour through JCRecordSetupViewModel<TModel, TKey>. They load a record by key, flag IsNewRecord when the key is not on file, and save or delete it, with the window confirming the delete.

Writing three copies of the same sequence would be noisy. The only differences between the windows are the view model type, the load-by-key method (LoadCostCodeByKeyAsync, LoadExtraByKeyAsync, LoadCategoryByKeyAsync) and how to read the record back through its service. So I'll write one generic helper, AddChangeDelete, that takes the view model as JCRecordSetupViewModel<TModel, TKey>, a Func<Task> for the load and a Func<TModel> that fetches the record on file. I could add an interface for the Description property or cast per type. Instead I'll read and set "Description" through reflection. That keeps the helper free of per-model code, and the three models probably all expose that property. If one doesn't, GetProperty returns null and the test fails loudly, which is acceptable.

The helper sets vm.View to an AnsweringView answering true, so the delete confirmation goes through. It then calls InitializeModel and InitializeViewModelAsync. Next it loads the key, asserts IsNewRecord, sets the description to "Framing" and saves. It loads again and asserts the record is no longer new. It changes the description to "Framing and trim", saves, and checks the service returns that value. It also checks the log file at LogEntry.GetLogFilePath(company.Folder) contains the new text, which pins the audit. Last, it deletes and asserts the service returns null. Every Assert.True and Assert.False passes vm.Message as its user message, so a failed save says why.

Each test needs its parent records. Cost code and extra need job "100" added through IJCJobService. Category also needs cost code "10" under that job, added directly through ICostCodeService.Add with its PrimaryKey filled. An empty Extra string stands for "no extra" in the cost code and category keys. I'm assuming onFile returning null means "not found" from GetAsync; I still need to check that the services behave that way rather than throw.

The key lookups go through F4SharedSearch, which holds a WPF window, so the tests call the load-by-key methods directly rather than driving the lookup. I'll note that in the class summary and add category to the list of windows it covers. The new usings are System, System.Reflection, System.Threading.Tasks, VelreLor.JC.Category and VelreLor.JCSetup.Setup; the last is probably where JCRecordSetupViewModel lives, which I should confirm.

The tests should pin down four things for each window. A fresh key loads as new. A save persists it. A reload is not new, and an edit persists and is written to the audit log. A confirmed delete leaves nothing on file. No production code needs to change for this.